The TalbeVan plugin has two problems. When the EDI export file is open in another program, writing it fails with no clear message and the export is lost. On tracking import, rows that come after a blank row may be skipped or crash the import, and date-formatted ship date cells are dropped. Export should warn and let the user retry, and import should read every data row.

Three things are wrong today. The export writes the workbook through a FileStream with FileMode.Create and does not handle an IOException, so a file locked by Excel stops the export after its dialog is already hidden. The import loop runs i from 1 while it is below sheet.PhysicalNumberOfRows. That counts only rows that exist, so a blank row makes the last rows go unread, and GetRow returns null for the gap, which is then dereferenced. ReadCellString turns date-formatted cells into culture-formatted text that the yyyyMMdd parse rejects.

I will catch IOException around the write and call host.ShowStopMessage. Then I show exportForm again and set e.Cancel so the user can close the file and press OK again. The import loop will run to LastRowNum inclusive and skip null rows. Dates will be formatted with "yyyyMMdd". The tests need to pin two things. First, holding the file with FileShare.None produces the exact message, and then a retry after the lock is released succeeds. Second, a null gap row in the import sheet, with 1005 placed after it, still gets imported.